When an important person is moved between work groups in an organization and their current assignment stops fitting, the reassignment should keep them in the important-person role they already hold. It should not leave the role to be picked again. Otherwise NPCs can quietly lose or change their role during moves.

In WorldOrganization, after moving an NPC, I check whether they are an important person. I then ask ImportantPersonManager.ValidateImportantPersonAssignment whether their type still suits their assigned work group. If it does not, the code calls AssignImportantPerson with only the WorldNPC, which lets the manager find a new fitting group. The manager's signatures seem to be changing elsewhere: CanBeAssignedImportantPerson now takes a third argument at the cheat dialogue call site. So the reassignment here should state the type it wants.

I'll pass worldNPCToMove.baseNPC.GetImportantPersonType() as the second argument. This is the same type I just validated against, so the NPC keeps its role and only its group changes. The cheat dialogue call sites get updated alongside this. Any other callers of AssignImportantPerson probably need a look too. A test should move an important person into a group where validation fails, then check that their type is unchanged and that they end up in a group that passes validation.